Across the WebDataExtractor code (and the DomainWalkerDemo), values that are already strings, such as regex match values and trimmed content, are still passed through ToString(). This adds noise and makes readers wonder whether a conversion matters. The strings should be used directly, with identical behaviour.

In this file, the match handling assigns `match.Value.ToString()` to both `entireMatch` and `HTMLText`. It assigns `matchResTags.Value.ToString()` to `url` before adding it to `arr`. The link loop adds `href1.ToString()` to `SC`. `Match.Value` is already a string, and `href1` is probably a string too, since `Remove`, `IndexOfAny` and `StartsWith` are called on it. So each `ToString()` just returns the same instance and does nothing. Removing these calls leaves the same values flowing into `SC`, `arr`, `entireMatch` and `HTMLText`.

The same pattern appears elsewhere: search-result URL extraction, the DomainWalkerDemo attribute regex, and the content `Trim` path. I'll clean those together so the codebase stays consistent. I'm not touching the regexes, the `Remove`/`IndexOfAny` truncation, or the `http://` check. No null-handling shifts either, because `Match.Value` is never null. Existing extraction tests should produce identical collections. A quick test on a page with links, both with and without trailing delimiter characters, would confirm `SC` contents are unchanged.